Character modification entries can only target parts by their bare object name. A part nested under an intermediate object, such as a "Plate" under "Armor", cannot be addressed with a path like "Armor/Plate". This makes layered rigs hard to customize. Entries given as slash-separated paths relative to the character root should resolve, and their material and visibility should apply just like single-name entries.

Today ApplyModification takes a root transform and matches each ModificationEntry by name. The existing test covers several targets: "Hat" starts inactive, "Skin" is a SkinnedMeshRenderer under a body object, and "Cape" has a null material. From the test it looks as if a null material keeps the original material, and the visibility flag sets activeSelf. How the name lookup works still needs a look. It is probably a flat or recursive search by name, and a name that contains a slash would then match nothing. The fix is to resolve names that contain '/' as relative paths from the root, which is what Transform.Find already does. Nested, unique names should keep working as before.

The test I add builds an "Armor" object under the root with a "Plate" renderer beneath it. The entry "Armor/Plate" gets the red material and visibility false. The test should pin down that the plate's sharedMaterial becomes red and that it ends up inactive, while the assertions on the existing parts stay unchanged.